The server startup code in ServerUtil wraps handlers in redundant delegate constructions and pass-through lambdas. This makes a short method harder to read. It should use plain method-group references instead, and the server should start, handle CORS and route requests to the controller exactly as it does today.

In start(), the DoWork handler is attached by explicitly constructing a DoWorkEventHandler around CreateAndStartServer. The compiler infers that delegate on its own. In the server setup, WebApiModule receives a lambda (ctx, data) => AddHeaders(ctx, data) that does nothing except forward both arguments to AddHeaders. Both are noise. Passing the method groups directly gives the same delegate bindings with less clutter. The RunWorkerCompleted lambda stays, because it builds a message and is not a simple forward.

The edge case is overload resolution. Replacing the lambda with AddHeaders only compiles if AddHeaders has a signature compatible with the delegate type WebApiModule expects. If there is an overload or the return type differs, the conversion could fail or bind differently, so I still need to check that. No other code should need to change. Behavior stays identical, so existing tests should still pass. A quick manual check that requests still get their headers and reach EISController is enough.